The test suite has no easy way to build a ready-to-commit operation of an arbitrary type. New tests need to cover every operation type and the reports built from them: commit, load, edit, list, and report over real data. Without one shared setup path, each test has to hand-set location, partner, user, dates and a priced line.

The test database class can already create an item (NewItem) and read stock (Stock), but nothing fills an operation. Every operation test would have to set LocationId, PartnerId, UserId, LoggedUserId, Date and TimeStamp itself, add a detail, and set Item, Quantity, PriceIn and PriceOut, then VAT. Across ten or more operation types that duplication would drift. I want one static generic helper, constrained on Operation<TDetail> and OperationDetail, so it works for Consignment, WriteOff, SaleReturn, TransferOrder and the others. It should use default location 1, partner 1, the logged-in user, cost 4 and price 10 (OriginalPriceOut set too), and call VATEvaluate.

An optional date lets report tests back-date operations for filter checks, falling back to Today and Now. The helper returns the operation so callers can add payments or target locations before Commit. Type-specific extras stay with the caller. Tests should check stock movement, reload equality and report row counts.